The code that raises a database repository operation event uses a bare literal 1 as its operation code. The revert code in the specification class checks that same bare number. Both sides should refer to one shared, named value, so the producer and consumer cannot drift apart and readers can tell what the code means.

Right now the handler that records a database operation builds a RepositoryOperationSerializer with (short)1. It serializes that to JSON, then fires RepositoryOperationOccurredEventArgs with 1 again. The RevertOperation override in the specification class deserializes the buffer and branches on OperationCode == 1 before it calls DBRevertOperations. The only link between the side that writes the code and the side that reads it is that both happen to type the same number. If one site is edited, reverts stop matching without any error.

I'll put a named constant, DatabaseOp, on RepositoryOperationOccurredEventArgs and use it at all three sites. That class is already the event type that carries the operation code, so it is a natural home for it. The value stays 1, so buffers already serialized still deserialize and revert the same way. The constant has to be a short, or convert to one cleanly, because the serializer constructor took (short)1. Any other places that compare operation codes with literals probably need a look as well. A test should check a round trip: serialize a database operation, then confirm that RevertOperation takes the DBRevertOperations branch.